Our periodic worker threads hide their failures: any exception from a timed callback vanishes without a trace, so broken jobs look healthy. The pause between calls also seems cut short from the very start, instead of only when Stop is called. Failures should show up in the error log with the thread's name, and the interval should be kept until shutdown.

In Run, the call to OnTimedEvent sits in a bare catch that discards the exception, so the loop continues and nobody learns that the job failed. Even the base OnTimedEvent, which throws whenever a subclass does not override it, fails silently on every pass. I will catch Exception and pass it to FWLogger at LogLevel.ERROR, with m_Name in the message so the failing thread can be told apart. I will keep the loop running, as before, and update the comments that say "swallowed" to say "logged". One thing needs a look: if FWLogger itself throws inside the catch, the exception leaves the loop. I also need to check that FWLogger does not run on this thread class in a way that could feed its own failures back into itself.

The second problem is waitEvent. Its comment says that setting it cuts short the wait between calls so Stop returns quickly. Yet it is constructed already signaled (true), so the wait is probably skipped from the first pass, unless something resets it. I still need to check that. Constructing it unsignaled makes the interval hold until Stop sets it. Tests should check that an exception thrown by a subclass produces an ERROR entry with the thread name while the loop keeps running, that calls are spaced by the interval, and that Stop still ends the wait early.